Two of the lot-search tests in this test class start with the same seven lines. Each one builds a TestApp, hard-resets its local settings, points it at the stub service, sets the service version and an authorization token, turns on expanded lot tracking, and starts a fresh current order. Because the block is copied into each test, it hides what each test is actually about, and a change to the sign-in or lot-tracking setup has to be made in every copy. The two tests should share this setup, with no change to what either test exercises or asserts.

Right now both ALotSearchFindingSeveralLotsOffersThemToChooseFrom_AndTheChosenOneIsVerified and the rod test that follows it open with the same arrangement. Each creates a TestApp and calls HardReset on LocalSettings. It then sets MobileEndpoint to the HttpStub's Url, sets TimsMobileServiceVersion to Version1_0_0_0 and sets a placeholder AuthorizationToken. It also assigns a new OrderConfiguration with IsExpandedLotTrackingEnabled set to true to StaticConfiguration.Order, and sets CurrentOrder.Instance to a new Order. Only after that does each test define its own Found helper and service.Answer, and those are where the tests really differ: OX300 gas lots in one, ROD-7018 hardgood lots with manufacturer lot numbers in the other.

The problem is duplication. Nothing is broken. The shared block is longer than the part that matters, and it sets global state through StaticConfiguration and CurrentOrder, so it is easy to drift between copies.

I'll pull the block into a private static helper in the test class that takes the HttpStub and returns the configured TestApp. Each test then reads as "an app signed in to this service", followed by its scenario. I'm not moving the setup into a constructor or fixture. Other tests in this class probably need different setup, the earlier tests around unpriced items for instance, and the helper needs the per-test HttpStub that lives inside each test's using block. A helper keeps that scoping intact and leaves the setup opt-in. I'll give it a short doc comment naming what it arranges: signed in, expanded lot tracking on, a new current order.

Order matters. The helper has to run inside the using block, after the stub exists, because it reads service.Url. Each test still sets service.Answer after the call, so wiring the answer later is fine as long as it happens before the job makes a request, which is the same ordering as now. The static assignments still happen per test, so no test inherits another's order or configuration any more than it does today.

No other file needs to change. No new test is called for either, since this is a pure refactor. The check is that both existing tests still pass unchanged: the several-lots search still offers the choices, and the chosen lot is still verified. If other tests in the class repeat the same block, they could use the helper as well, but I'll leave them as they are for now.